When a project is saved while pyramid image jobs are still queued, the scaling matrix on each job's source data does not come back intact after the project is read again. Queued jobs should keep their exact scaling through a save/load round trip. Without that, pending pyramid draws are wrong after reopening.

The class carries an auto-property `Scaling` of type System.Drawing.Drawing2D.Matrix. A GDI+ matrix is a native-handle wrapper with no serializable state. When the project and its queued pyramid updates go through the serializer, the matrix either fails to serialize or comes back without its values. I could replace the property type with my own serializable matrix struct, but that would ripple through every caller that builds or applies a Matrix. So I'll keep the public property and mark its backing field `[field: NonSerialized]`. Its six elements will live in a private float array.

An OnSerializing hook copies `Scaling.Elements`, or null when there is no matrix. An OnDeserialized hook rebuilds the Matrix from the six values when the array isn't null. A null `Scaling` must stay null after the round trip. A test should write a project whose queue holds a PyramidDrawImageJob with a non-trivial matrix such as (2,0,0,3,4,5). It should read the project back through the importer and assert that `Scaling.Elements` matches.